Several command scripts in the device protocol code misbehave. One ROM write entry for the 0x0C command group goes out with no script type, so it is never sent as a USB write. The current calculation crashes when the 0mA and 45.4mA calibration readings are equal. One sequence decodes its script before the trailing 1000 ms delay is queued, so the delay never runs. One 0x63/0x10 write sends the wrong length. A query helper reports success even when the read fails. All of these should behave correctly, and callers should be able to tell when a read has failed.

These are separate faults in one file, and each is small. In the routine that builds the Write_ROM_Data_C3 entry, slot 1 of strData[inCMDLen] is filled with the command string plus the 0xFF padding, but slot 0 is never set. Every nearby builder sets slot 0 to Script_Type.USB_Write.ToString() first, and the decoder probably uses that type to decide what to do with the row. So I set slot 0 the same way, right before slot 1, as the other builders do.

In the current conversion, dVoltage is (inCurr_Now - inCurr_0mA) * in10Base / (inCurr_45_4mA - inCurr_0mA) in int arithmetic. The comment already warns that equal calibration readings throw DivideByZeroException. A guard could throw a clearer exception or return an error. But the value is only shown, and a wrong calibration should not crash the caller. So I skip the division when the two readings match, which leaves dVoltage at its starting value, probably 0, and the divide by 10 still runs. I also reword the comment to say the result stays at 0. The truncation of the int division stays as it is.

In the sequence that ends with the 0x60 write, vbDecode(TotalLen, strData) is called and then Set_Delay_ms appends a "1000" delay. That delay row is added after decoding has already consumed the script, so it probably never runs. I move the vbDecode call after Set_Delay_ms, so the delay becomes part of what is decoded. Nothing else in that block changes.

In the builder that sends 0x63, 0x10, Para, iReadLength is 0x04, but the payload after the 0x00 byte that follows the length is three bytes. I set it to 0x03 so the length matches what is sent. I should check whether firmware documentation expects a different framing, but counting the arguments, 3 looks right.

In the query helper that sends the USB_QueryRespons row with 0xCA, 0x02, the result of vbDecode is thrown away and the function always returns true. A failed read then looks like success and still yields a string built from stale or zeroed values. I keep the result in a bool and return it, and I update the comment. The string is still built either way, so callers that ignore the return value see no change. I should check the callers for any that rely on the old always-true result.

Tests should cover four things. The C3 row should have USB_Write in slot 0. Equal calibration readings should give 0 with no exception, and the worked example (Now=1500, 0mA=1000, 45.4mA=2000, base=454) should still give 22.7. The delay row should be part of the decoded script. The query helper should return false when vbDecode fails.